The audio code has picked up clutter: fully qualified `System.Threading.Volatile` calls, a leftover German doc comment, awkward names like `null_` and `fallbackPeak`, and redundant local copies. I want it tidied into consistent, readable code. Playback, metering and routing must behave exactly as before.

In `ToneSampleProvider`, the low and high setters publish a freshly built filter set with `System.Threading.Volatile.Write`. `Read` takes one snapshot per buffer with `System.Threading.Volatile.Read(in _filters)`, so a whole buffer uses the same coefficients. It then returns early on the flat set, because that set holds null filters. That lock-free reference swap is correct and stays as it is. Only the full qualification is noise. It is also inconsistent with the shorter `Volatile` form I am moving `SlotRoutingMixer.SetMap` and its `Read` to. I am not switching to a lock or `Interlocked`. A single reference publish needs nothing heavier, and the audio thread should never block.

Before I shorten the name, I have to confirm that `System.Threading` is in scope for these files. That probably comes from implicit global usings, but it needs a check. I also need to confirm that no other `Volatile` type in the project or its references would bind first. The same pass translates the `AudioDeckSet` summary into English. It also corrects the `WasapiAudioEngine` summary, which now speaks of the decks and pad decks rather than two decks. It renames `null_` to `nullEngine` and `fallbackPeak` to `leftPeak`. In the meter loop it passes `sample` straight to `UpdateRollingRms`. That is equivalent only if `sample` is `buffer[i]` on the left sample, so I need to confirm that first. It also drops the `sr` and `buffer` aliases in `RoutedAudioEngine`. Nothing observable should change. A clean build is the main check. Tests should still pin down that the flat set returns early and that a knob change swaps in a new filter set.